The customized ACS verification task still calls the mediator through the old `WebServer.Communication` namespace, which no longer holds the Mediator singleton, so its door open and close calls do not build. It also finds its INI file with a Windows-only backslash path. The task should drive doors through the current mediator and load `CustomizedAcsVerification2Task.ini` on any platform, so that it builds and keeps its settings.

Today `OpenDoor` and `CloseDoor` reach `WebServer.Communication.Mediator.GetMediator()` and call `OpenDoorLong` and `CloseDoor` with `AlertDevice`, "1" and the door index. The file also has a `using WebServer.Communication;`. The Mediator singleton now lives directly in the `WebServer` namespace. The new `Service` class and `BaseSealType` both call `Mediator.GetMediator()` there. I point both calls at `WebServer.Mediator.GetMediator()` and keep the arguments as they are. I drop the stale using, because the namespace probably no longer exists and would break the build. I keep the fully qualified name rather than a short `Mediator`, because the class sits inside `WebServer.BaseTask.CustomizedTask` and full qualification avoids any ambiguity.

The INI path is built from `AppDomain.CurrentDomain.BaseDirectory` plus "INI\\CustomizedAcsVerification2Task.ini". On a non-Windows host the backslash becomes part of the file name, so `File.Exists` fails and the settings are silently skipped. A forward slash works on both platforms. The same fix is already in `AcsFilter1.ini` and `CH_AutomaticLogOutTask.ini` elsewhere. A test should check that the INI file is found when it sits under `INI/` in the base directory. It should also check that the open and close calls reach the mediator with the same device, "1" and door index as before.